The Windows desktop app has several small robustness bugs. A folder download started from a shared link is stored as if it were an album, so when pending transfer tasks are picked up again it probably goes down the album path instead of the folder path. Refreshing a folder in Explorer leaks unmanaged memory on every call. A second instance that decides to shut down keeps running its startup code. Resuming transfers crashes when no user preferences are loaded. These should all behave correctly, matching the Mac app for the folder download.

When a remote folder is downloaded, the code creates a task with App.Database.AddTransferTask, passing null and then remoteFolderId just before folderPath. Elsewhere, when pending tasks are resumed, the code checks tT.RemoteAlbumId first: if it is not empty, it calls CreateTaskToDownloadAlbumFiles, and only otherwise does it call CreateTaskToDownloadAllFilesFromFolder with tT.RemoteFolderId. My reading is that the two positional arguments are swapped, so the folder id lands in the album slot and a resumed folder task is probably treated as an album. I'll swap them to remoteFolderId, null. The Mac app builds the same call the same way, so it needs the same swap; I still need to confirm the parameter order in AddTransferTask itself.

The same file has other small faults. The Explorer refresh helper passes Marshal.StringToHGlobalAnsi(path) straight into SHChangeNotify and never frees the buffer, so each call leaks. I'll keep the pointer in a local and call Marshal.FreeHGlobal after the notify. The call is synchronous and the pointer is not kept after it, so freeing it right away is fine. A try/finally would be stricter, but SHChangeNotify is a plain P/Invoke, and a simple free after the call is enough here.

In the single-instance check, the code logs "Aborting current process to avoid multiple instances" and calls Application.Current.Shutdown(). Shutdown does not stop the method, so the rest of startup still runs in a process that is about to exit. That can start services or touch the database. An early return after Shutdown fixes this. Separately, the resume loop reads userPrefs.UserEmail directly. If preferences are not loaded, that throws a NullReferenceException inside the async work. I'll use userPrefs?.UserEmail ?? "", the same pattern the view models already use with _userPrefs.

Other files get related fixes, such as releasing device contexts and unhooking event handlers, but they don't depend on this file. A test should check three things. First, a folder download task stores the id in the folder field, leaves the album id empty, and on resume goes through CreateTaskToDownloadAllFilesFromFolder. Second, resuming with null userPrefs does not throw. Third, a second instance does not run startup code after calling Shutdown.